The HTTP service that talks to the Panda authentication backend has some naming and leftover-code problems that make it harder to read and maintain. The constructor's retry handler parameter and a local request variable in device registration are PascalCase, so each shares its name with a type. Several methods declare a sendFunction delegate local that is assigned and never read. One method copies a value into a temporary only to return it. I want these cleaned up to follow normal C# conventions, with no change in behaviour, so later work on retry and failover logic is easier to review.

Right now the HttpPandaService constructor takes a parameter named RetryHandler, the same as its type. It compiles, but anyone reading `Require.IsNotNull(RetryHandler, "Backoff handler")` has to stop and check whether that means the type or the argument. The registration method has the same problem: a local called PandaRegisterRequest of type PandaRegisterRequest, whose auth_data.email_password fields are then set and passed to JsonUtil.AsJsonHttpContent. I'll rename both to camelCase, retryHandler and pandaRegisterRequest. Every use of them is inside this file, so the edits stay local.

The second issue is the `Func<Task<HttpResponseMessage>> sendFunction;` declarations. In GetAccessTokenAsync, GetWebSiteCookiesAsync and the region failover loop, the lambda given to _retryHandler.SendWithRetryAsync is written as `sendFunction = async () => ...`. The assignment expression yields the delegate, so the call gets the lambda, and sendFunction is never read afterwards. It is dead state that suggests the delegate gets reused somewhere. I'll pass the lambda straight in and remove the declarations. Because an assignment expression's value is simply the assigned delegate, the argument doesn't change. Type inference should also resolve the same way, since SendWithRetryAsync presumably takes a Func<Task<HttpResponseMessage>>. I'll confirm the build doesn't become ambiguous if the method has overloads.

In the failover loop the declaration sat inside the foreach over PandaRegions, so there is no scoping change to worry about. The lambdas still capture the same outer variables as before, such as refreshToken, accessToken, country and region. Removing the local drops no captured variable, because no lambda ever referenced it.

In GetWebSiteCookiesAsync the success branch assigns result.response.success.tokens.website_cookies to webSiteCookieResponses and returns it on the next line. Returning the expression directly behaves the same. The comment above it, which says a missing response, success or tokens node throws and isn't caught, still holds, because the member access chain is identical. I'm leaving that behaviour alone here, since this is a readability pass.

Some things I'm deliberately not touching. The "Backoff handler" message string stays as it is, because tests or logs might match on it. RegistrationData registration_data keeps its snake_case name; changing that belongs in a separate tidy-up if anywhere. The snake_case property names on the request and response DTOs probably mirror the JSON wire format, so renaming them would change serialization. The retry counters, the 401 handling and the failover increment also stay as they are.

For tests, I want the existing ones to pass unchanged, since behaviour should be identical. Worth pinning down: the constructor still throws through Require.IsNotNull when given a null retry handler. GetAccessTokenAsync, GetWebSiteCookiesAsync and the failover path each still call SendWithRetryAsync and build a fresh request on every attempt. Registration still serializes the email and password into auth_data.email_password. The cookie path still returns the website_cookies array from a success body.